Rules in the UMT core do not keep whether they are active or whether they have been scheduled. Those states are lost when a rule is serialized to JSON or BSON and read back. Rules should keep both states across the DTO, the serialization and the rebuild.

Today the extension methods that write a rule DTO through the JSON writer (jw) and the BSON writer (bw) emit Name, CanCreate, CanUpdate and UserOptions, among other fields. They emit nothing for activity or scheduling. The DTO type, the IRule interface and RuleBase are gaining IsActive and HasBeenScheduled. The ToDto methods in the group and users rules and the dto-to-rule extension are being taken through both flags as well. The writers are where the data would still be dropped. I'll write "IsActive" and "HasBeenScheduled" as plain booleans right after CanUpdate in both writers, so the two formats stay symmetric.

HasConflicts also joins the interface, but it isn't on the DTO. It looks like a runtime-computed state, so I'm leaving it out of serialization. The matching reader side probably needs to accept these property names, and older payloads without them should default to false; that still needs a look. A test should round-trip a rule with both flags true through the JSON and BSON paths and assert that both flags survive.